The test for the performance-monitor watch settings dialog builds its counter list in a way a user cannot: it adds several counters in one click through a multi-selection on the counter list, and removes a row by reaching into the list view directly. It also only ever uses the `_Total` instance, so adding the same counter for different instances is never covered. Rework the scenario so it drives the dialog through its normal one-at-a-time add flow and covers distinct instances. The expected duplicate and limit messages should stay the same, with updated saved-entry expectations.

Right now the test picks the Processor category, fixes the instance to `_Total`, pushes "% Processor Time" and "% User Time" into `l_Counter.SelectedItems` and clicks `buttonAdd` once, expecting two rows. It then clicks add again and calls `l_ListView.Items.RemoveAt(1)`. After that it clears the selection and adds "% Privileged Time" and then "% Interrupt Time". The saved result it expects is `_Total` "% Processor Time" enabled and `_Total` "% Privileged Time" disabled. Two parts of this do not match real use. Filling `SelectedItems` depends on the counter list allowing multi-select, which I still need to check against the form. Deleting a list-view row directly skips whatever path the dialog uses for removal. So the test mostly exercises the setup, not the behaviour it is meant to check.

The expected messages stay the same: 4801, then 4802 naming `\Processor(_Total)\% Processor Time`, then 4803 with "2". That points to a duplicate check keyed on category, instance and counter, and a limit of two entries. I want one sequence that hits each of these naturally. I will keep "% Processor Time" fixed and step the instance through `_Total`, `_Total`, `0`, `1`. For each step I set `l_Instance.SelectedItem` and `l_Counter.SelectedItem` and click add. The first click adds a row. The repeated `_Total` should raise the duplicate message with exactly that path. Instance `0` adds a second row, which shows that the same counter under a different instance is not treated as a duplicate. Instance `1` should then hit the two-entry cap. Setting single `SelectedItem` values works whether the list is single- or multi-select, so the test no longer depends on that setting.

I drop the early instance selection that sat before the loop, since each iteration now sets the instance itself. I also drop the `RemoveAt` and the Privileged/Interrupt additions. The count assertion of 2 moves to after the loop. Unchecking `l_ListView.Items[1]`, setting the interval to 450 and pressing OK stay as they are.

The saved-settings assertion now has to expect "Processor/_Total/% Processor Time/True" and "Processor/0/% Processor Time/False". That pins three things: the rejected `_Total` duplicate left no trace, the over-limit instance `1` was never stored, and the unchecked flag landed on the second row. The 450-second interval check and the `Rate` stats type on the first entry stay unchanged. One thing to confirm is that instances `0` and `1` exist for the Processor category on the test machine. Otherwise `Single` will throw.